The data grids on MainForm have two-letter field names such as pc, jx, lo, mi and ok. They say nothing about which grid holds which settings. That makes the form's code hard to read and easy to get wrong, for example in the cell-writer helpers that push values into these grids. The grids should have names that describe their contents, like the stage settings or block check results. Behaviour must not change. The UI tests that reach into the form for specific grids must keep finding the right grid and checking the same things.

Today the job tests get the grids with `Ui.Field<DataGridView>(form, "pc")` and read cells through `Cell(form, "pc", col, row)`. In both calls the grid is picked by a string holding the field name. The tests cover the grids named pc, oz, qg, lt, mi, jx and ok. ddSettingsTable is the only one with a readable name already. A string lookup does not take part in a compiler-driven rename. Once the fields on MainForm are renamed, these tests still compile but fail at run time, because the helper can no longer find the field. So this test file has to move in step with the rename.

I'm choosing names from what each grid holds, using the row enums and call sites as a guide. pc is filled from `dpfsparamstablerows`, so it becomes `dpfsParamsGrid`. jx gets `stagesettingstablerows` and becomes `stageSettingsGrid`. mi takes `platesettingstablerows` and becomes `plateSettingsGrid`. In the tests, oz, qg, lt and ok become `nozParamsGrid`, `maskSetGrid`, `dvpFreqGrid` and `blockCheckGrid`. On the form side, lo and hn become `dispParamsGrid` and `fsParamsGrid`. The form code uses each of these fields in many places: the Push* helpers write `owner.jx[0, rowIndex]` and the Write* helpers write `Owner.lo[0, RowIndex]` over and over, and the FillTable and NamedRows calls take the grids directly. All of those need updating, along with doc comments that name a grid, such as "column 0 of pc". The designer-generated declarations and any other readers of these fields probably need the same treatment, and I still need to look through the rest of the project for them.

In the tests I'll keep lookup by string rather than switching to `nameof`. The fields are probably not reachable from the test assembly, and the existing helpers are built around names. I'll also rename the local variables that mirror the fields, pc, jx and ok. Otherwise a local called `jx` would sit next to the string "stageSettingsGrid" and make the test harder to follow than before.

The edge case that matters is getting each mapping exactly right. If a string is mistyped, or two grids are swapped, the test might fail confusingly, or it might pass against the wrong grid when shapes happen to match. The assertions help here because they are specific. The dpfs grid has 14 rows and its first header comes from `StringTable.akg(612250621)`. Row 2 of the stage grid has the header "stagecalfactorx". The plate settings grid has 10 rows and the nozzle grid shows "True" at (0, 1). A wrong mapping should break at least one of these.

Every expected value, index and colour stays exactly as it is. That covers the 1.5 and 1.0 stage values, the ReadOnly flag on `[0, 0]` and `SystemColors.Control` on `[0, 1]`. It also covers the Empty/Red/LimeGreen block-check colours with their string-table messages and the cleared `[2, 3]` cell. The rename must not change behaviour, so any change to an expectation would point to a mistake rather than to intent.

What the tests should pin down is that each descriptive name resolves to the grid that used to sit behind the old short name, with identical contents after the form is shown. That covers the initial fill, the greyed read-only state when a property is missing, and the block-check refresh after clicking "Block check". If every existing assertion passes unchanged under the new names, that shows the rename is complete and touched nothing else.